Our code base still uses RenbeTor as the root of every namespace, while the framework is now called SmartFrame. The old name appears in namespace declarations, using directives and fully qualified type references across the DataPro commander, the TMEM configurator views and other modules. I want every namespace and reference moved to SmartFrame consistently, with no leftovers, so the solution builds and runs as before and new code, docs and consumers refer to one name. Behaviour must not change: status requests, batch handling and the views should work exactly as they do today.

The status-request batch helper lives in RenbeTor.Modules.DataPro.Commander. It imports RenbeTor.Basic, RenbeTor.Basic.CANSpec, RenbeTor.Basic.CANSpecUtils and its RRStatus sub-namespace, plus Interpretation and View.SMSCommand. It also spells several types out in full. The RequestTemplate property and constructor use RenbeTor.Basic.SMSInterfaceUtils.InterfaceID. So do QueryResultByAttributes and GetStatusResultByAttributes. The status-creation path uses RenbeTor.Basic.CANSpecUtils.RRStatus.IDeviceStatus, both as the cast target after Activator.CreateInstance and as the generic argument of StatusResult.

The need is the root-namespace rename itself. Renaming has to be all-or-nothing. Once the Basic assembly and the other modules declare SmartFrame.*, every RenbeTor using directive here stops resolving. The fully qualified references matter even more, because a using directive does not rescue them. Any one missed makes the build fail. Other files are moving in step: the TMEM configurator helpers, the context-menu popup, ParameterBatchHelperUtils with its static using, and the large view file. So this file has to follow the same mapping exactly.

I am doing a plain prefix substitution, RenbeTor to SmartFrame, and keeping the fully qualified forms. The file already imports SmartFrame.Basic.CANSpecUtils.RRStatus, so shortening IDeviceStatus to its simple name is tempting. The same goes for importing SMSInterfaceUtils and writing just InterfaceID. But the qualification was probably kept for a reason, possibly to avoid clashes with like-named types elsewhere. Changing it would mix a cleanup into a mechanical rename and make the change harder to review. I also reject keeping the old namespace alive through aliases or forwarding shims. That would keep the old name visible in the code, which is what I want to get rid of.

The edge cases sit outside the C# type system. XAML files need their x:Class and any clr-namespace xmlns mappings updated, or the generated partial classes will not match the code-behind classes such as DebugPage and DevDebugInfoControl. Project default namespaces affect embedded resource and Properties names. I probably need to check the project settings so that resources still resolve. Comments carry the old name too, like the "// RenbeTor" section marker in the view file, and should be updated for consistency. Type names stored as strings need a look: persisted settings, JSON with type information, or reflection lookups by name. Activator.CreateInstance here takes a Type object, so that call is unaffected. Anything that saves a full type name and reads it back later would not be.

Beyond this file, every module in the solution has to change together, including the ones not touched yet. After that I will search the whole solution for any remaining occurrence of the old name in code, XAML, project files and resources. The namespace string is public surface, so any external tools or scripts that reference these types will need the same update.

For verification, the most important check is that the whole solution compiles with no remaining references to the old root. A test should also cover the status-request path end to end. That means creating a RequestTemplate, building a status result through the reflection-based creation, and checking that the resulting IDeviceStatus type and the InterfaceID it carries resolve under SmartFrame. If any settings or recorded data store type names, a round-trip test should show that previously saved data still loads, or that a migration is needed.